Wherever an object reference, or null, is handed to the VO runtime as a usual value, the code does it with a double cast through object. That routes the wrap through a conversion operator instead of saying plainly that an object-typed usual is wanted. It should state that intent directly, so that the contact-person dialog and similar code keep passing the same values to the runtime.

In the contact-person routine, the first combo entry is a blank text paired with a null value, built as (__Usual)(object)null. The combo box, the row added to oDGD, and the owner and drawer passed to DynamicGUIDialog are all wrapped the same way. So is every other site that makes a usual from a reference. Each of these depends on whichever conversion operator __Usual offers from object. That probably treats null or some reference types differently from an explicit object wrap, or may not be available or unambiguous at all. I want to construct the usual directly with new __Usual((object)x), so the value is always an object-typed usual. The same rewrite belongs in the list window, the flag preview, the toolbars and the SQL queries that pass a null parameter. Scalar, string, logic and typed-array conversions such as (__Usual)1, (__Usual)true and (__Usual)(__Array)null stay as they are, because they mean what they say.

The risky case is null. The blank entry must still carry a value the dialog treats as "no contact", so that picking it clears the contact person. Functions.Empty on a null object, used in the other guards, must still return true. A test should open the dialog, pick the blank first entry and check that the contact is cleared, then check that Empty(new __Usual((object)null)) is true.